Several layout and scrolling routines in the list view control are hard to read. Locals have meaningless names such as num, num2, size2 and rectangle3. There is a duplicate alias for the subitem's owning item, and there are throwaway temporaries that only hold a value for one line. Anyone checking the scroll-bar range arithmetic or the column auto-size measurement has to keep mentally renaming things. I want these routines to read clearly, with descriptive names and no redundant temporaries, while keeping their behaviour exactly as it is today.

Several methods here use locals whose names say nothing about their role. The scroll-bar setup keeps the horizontal and vertical overflow in num and num2. It keeps the saved scroll positions and page sizes in num3 through num6, and the inner client rectangle in rectangle3. The group layout step calls the size it passes to CalculateBounds size2. Column auto-sizing uses num for the indent width, num2 for the left padding and num3 for the per-item indent. The comments around this code already explain the intent, for example that Maximum is overflow plus page minus one, so that Value runs from 0 to the overflow. The names fight those comments instead of matching them. Nothing is broken, but the code is costly to review.

I plan to rename each local after what it holds: overflowWidth and overflowHeight, clientRectangle, horizontalValue and horizontalPage, verticalValue and verticalPage, layoutSize, indentWidth, leftPadding and indent. I'll also reword the overflow comment so it talks about the new names. Renaming is purely local. Each of these names lives inside one method, so no callers or other files are affected.

In the label-edit bounds method, item2 is assigned from subItem.Item and then used for the visibility check, the LayoutIndex range check against headerArea, and the SubItemBounds lookup. The method already uses an item local for the same purpose, so I'll use it directly. Before doing that I need to confirm that item is declared earlier in the method and really holds subItem.Item, and that nothing reassigns it between the two points. If it held something else, dropping item2 would change which row's visibility and bounds are checked. I'll read the top of the method to make sure.

The scroll-bar visibility pass creates contentBounds through contentBounds4 only to read .Size on the next line. It also copies columnSettings.ContentSize into boundsAvailableWithoutScrollBars and boundsAvailableWithoutScrollBars2 just to test Width > 0 and Height > 0. I'll inline these. GetContentBounds is still called the same number of times, with the same arguments, in the same order, so any side effects it has stay the same. ContentSize is read at the same points, after columnSettings has been assigned, so the values tested are the ones they were before. I'm not going to restructure the repeated CheckOverflows and GetContentBounds sequence. The back-and-forth is deliberate, since showing one bar can make the other necessary, and merging it into a loop would be a behavioural change rather than a cleanup.

The edge cases are the places where exact arithmetic matters, and I must keep them character for character. The page still shrinks only when the other bar is visible and the page is strictly greater than that bar's thickness. The value is still clamped with Math.Min of Math.Max against Minimum and Maximum minus LargeChange plus one. The layout width in Details view is still the larger of the last column's outer right edge and the content width. The CalculateBounds call still only happens when both dimensions are positive. The SmallChange expressions for the two bars are not symmetric, and I'll leave them exactly as they are.

Since behaviour must not change, tests should pin down the current outputs rather than anything new. For a Details view with overflowing columns and items, the scroll-bar Maximum, LargeChange and clamped Value should match before and after. One case should use both bars visible and one should use a single bar. Auto-sizing a column with nested items at several levels, with and without groups shown, should give the same width. Label editing on a visible row and on a row outside the header area should still return the same bounds, or cancel, as today.